When the base toposurface is set again, the old markers are removed, but the old proposed surface stays in the model. Every re-run therefore leaves another orphaned topography behind. The old proposed surface should go along with its markers, so only the fresh one made from the new base remains.

Inside the transaction started with the "SetBaseToposurfaceTransaction" string, the code deletes the base placement and the proposed placement when they exist. The proposed surface is then rebuilt from the new base. The topography that oProposedContainer points to is never deleted, so a stale copy piles up each time. The fix is one more delete in that same inner transaction, on oProposedContainer.TopographySurface.Id. It needs a null check. It also needs a guard for the case where that surface is the same element as _BaseSurface.TopographySurface, because deleting it then would remove the very surface being set as the new base. I only compare Ids, since that is enough to tell whether the two are the same element.

The test runs the command a second time on FG and answers the prompt with Yes. It then asserts that the old proposed surface's UniqueId no longer resolves. It also asserts that the TopographySurface count is 3, which shows that exactly one proposed surface is left.